Operators cannot edit a heat's start list from the race schedule screen. There is no way to add or change the swimmers in the selected heat. When a change is made, the heat's competitor list on this screen should refresh right away, so the displayed start list stays accurate.

The view model's command dispatcher handles string commands from buttons and popups. For example, it opens the race form when a race is selected. It has no branch for editing a heat's start list, and nothing refreshes a heat's competitors after an outside edit. I'll add an "EditStartList" command that opens the swimmer form popup for SelectedHeat.Value. I'll also add a "StartListChanged" command that calls UpdateCompetitorsList on the selected heat.

The popup is created through AQPopupsAccess the same way OpenRaceForm does it, with "ButtonsCommand" as the callback. That way the form's notifications come back through the same switch and no new messaging channel is needed. I hand the heat to the form by setting its view model's SelectedHeat.Value, because the view builds its own view model in the constructor. If no heat is selected, the open method returns early, and the refresh branch uses a null-conditional call. The AddSwimmerFormViewModel side should probably still be checked to make sure it actually sends "StartListChanged" after each edit. A test should confirm that a null heat opens nothing and that "StartListChanged" refreshes the selected heat's competitors.